The DodgerPlayer class has a few confusingly named members. The backing field for Tag is called nTag, which breaks the m-prefix convention the class uses for its other fields, and ShapeCount tallies into a vague "temp". These names should be cleaned up so the code reads consistently. Behaviour must stay exactly the same.

In DodgerPlayer, the private field behind the public Tag property is named nTag. The class's other field, mShapeElements, uses the m prefix, so nTag looks like a slip. ShapeCount loops over every ShapeRing in ShapeElements and over each DodgerPlayerShape in its shapecomponents, adding one for each shape whose Visible is true, and it keeps that tally in a local called temp. The logic is correct. Only the names hide what the code means. I'll rename nTag to mTag and temp to count. Both are private or local, so the public surface stays the same: Tag, ShapeElements and ShapeCount keep their names and signatures.

I'm doing the same kind of tidy-up in the shape drawing code, where the cast gradient brush held in the one-letter variable T gets a descriptive name. These are pure renames. I'm not touching the loops, the Visible check or the brush transform calls, because changing those would mix behaviour changes into a naming pass. No caller needs updating. A compile check, plus confirming that ShapeCount still returns the number of visible shapes across all rings, is enough.